The volume percentage column in the market profile window does not reliably draw its red bars and percentage labels. Each range's share of the volume should be drawn as a bar with its percentage beside it, so users can read the volume profile at a glance.

The bar graph cell's paint code takes its font, and its selection colour when the cell is selected, from the owning column's InheritedStyle (a_objOwnerColumn.InheritedStyle.Font and .SelectionForeColor). However, Paint already receives the cell's effective style as cellStyle, which the grid has resolved from the cell, row, column and grid defaults. The column's inherited style is probably not fully settled at paint time, and reading it probably accounts for the bar and label not drawing reliably. I will take BarFont and the selected Selectioncolor from cellStyle. BarFont sizes the percent label through MeasureString on maxValue plus "% ".

I keep the fix this small rather than reworking the column. maxValue still comes from the owner column.

I am writing a test that loads two ranges into the grid and renders it to a bitmap with DrawToBitmap. It then counts red pixels inside the first range's cell in the TERMINAL_COLUMN_VOLUME_PERCENTAGE column. To reuse the existing Reply data, that helper in MarketProfileWindowTests becomes internal.